Principal sync breaks in three situations. A directory user with no display name, such as an invited guest, stops the name sync. Synchronising a user's groups fails or adds duplicates when the user already belongs to some of them. Passing an empty group list for a login throws instead of clearing that user's memberships. Each case should work cleanly and keep existing data intact.

Three separate faults live here. The name sync calls adUser.displayName.Equals(dbUser.DisplayName) directly, so a guest whose directory entry has no displayName throws a null reference. I guard for null and leave the stored name alone in that case. The other updater is getting the same idea for Email through ISNULL. The group insert selects every Principal matching {groupsIn} and inserts a row for each without checking what already exists. A user who is already a member of one of those groups therefore gets a duplicate row, or a key violation if PrincipalGrouping enforces uniqueness. I add a not exists check against PrincipalGrouping. I also wrap {groupsIn} in parentheses, because it is probably a chain of or terms, and the new and would otherwise bind only to the last one.

The third fault is the #GroupIds script. It builds its INSERT statements with Aggregate and no seed, and that throws on an empty sequence. Seeding with string.Empty turns an empty list into no inserts, so the rest of the script can run and probably drop all of that user's memberships. Tests should cover three things: a guest without a name keeps "Lee (invited)"; SyncronizeUsersGroups on a user already in Nordic adds only Sales; and EnsureClaimGroups with an empty list empties the group.